When a text entry is read out of the loaded data, its char buffer is sized by the byte count, so it has twice as many chars as the text fills. If the entry has no carriage return, the resulting string ends with a run of '\0' chars. Strings should hold only the text itself.

Len is computed as OffsetNext - Offset, which is a byte count. The code creates new char[Len] and then Buffer.BlockCopy copies Len bytes into it. Since each char is two bytes, only the first Len / 2 chars get filled and the rest stay zero. The scan for '\r' walks all of buffer.Length. When no carriage return is found, that zero-filled second half ends up in the string. I could cap the scan at Len / 2, but the real fault is the buffer size. Sizing it as Len / 2 chars and copying buffer.Length * 2 bytes lines the two up. The scan loop can then stay as it is, and its comment needs updating.

If Len is odd, integer division drops the trailing byte. That is probably fine for two-byte text, and it keeps BlockCopy within the char array. The same pattern exists in sibling readers, including the NPC_DROP_DATA one that uses nBodyEnd, so they get the same fix. A test should load an entry with no '\r' and check that the string length equals the byte length / 2 and has no trailing '\0'. It should also check that an entry containing '\r' is still cut there.